Three problems need fixing in the main form. Changing the update rate does not take effect until the next change: the timer runs on the previous rate. Toggling the vertical-speed unit between ft/min and m/s can store wrong speeds, because converted values are fitted to the old unit's range. The form also lacks an approval-status check. It should show its controls only when use is approved. Otherwise it should hide them and say why: limited use expired, ProPack subscription required, or not approved for use. Users need the rate and speeds to match their choices.

In `NumericUpDown1_ValueChanged` I stop `Timer1` and set its interval from `My.Settings.updateRate`, multiplied by 1000. The setting is bound to the control, but the binding only copies the value after this handler returns. So the interval always uses the value before the change, and the new rate only applies on the next change. I will read `NumericUpDown1.Value` directly. That avoids depending on when the binding writes the setting. The comment will say why the setting is not read here. A test with `updateRate` started at 1 should change the control and check that `Timer1.Interval` is the new value times 1000.

The unit toggle saves `vSpdUseMs` and then, for `vSpd`, `minVspd` and `maxVspd` in turn, converts the stored setting and writes it to the control through `SetVspeedValue`. It then copies the control value back to the setting. The controls still have the old unit's limits at that point, so a converted value can be clamped to the wrong range. Setting the new limits first has its own problem: changing a control's limits can clamp its current value, and the bound setting may follow. So I will read all three stored speeds into a local array, then apply the new unit's limits to each control, then convert and write. I expect to reuse a helper such as `ApplyVspeedNumericLimits(control, useMs)`, but I still need to confirm it exists and sets the same limits the form uses at load. A test should toggle the unit both ways, with a speed near the edge of the range, and check that the stored and shown values match the converted figure.

For the approval check I will add a `checkRego` routine next to `checkPP`. It calls `OTPP.Class1.RegoStatus(OT_user, ext2)`. On status 1 it shows `TLP1` and hides `Notes`. On statuses 2, 3 and 4 it hides `TLP1` and `TLP2` and shows `Notes` with "Limited use expired", "ProPack subscription required" or "Not approved for use". If the call throws, the status stays at 4, so the form shows the not-approved message rather than the controls. Any other status leaves visibility as it is.

I still need to find where `checkRego` is called and how it interacts with `checkPP`. The Pro Pack text that `checkPP` shows, "Pro Pack subscription required", is spelled differently from status 3's text. I will leave `checkPP` alone and make sure the form-open tests still find their expected note.